The debug helpers for completing the current level, chapter or campaign no longer build. The level state type they compare against has been replaced by a game-state type elsewhere in the project. These debug shortcuts need to compile and keep working against the new state model so testers can still skip content during play.

Right now CompleteCurrentLevel, CompleteCampaign and CompleteChapter each guard on Stage.HasInstance(), a non-null Stage.Instance.GameState, and GameState.State differing from LevelState.States.Playing. The level-state enum they name has been superseded. State is now typed with GameState.GameStateType, so the old references break the build. Other debug tooling is being fixed for similar API drift in the same pass. For example, Chests.UpdateFromDb now takes the account's LootQueue, and IsLocationViewed takes an extra argument.

The smallest correct fix is to point each comparison at GameState.GameStateType.Playing and keep everything else the same. That includes the existing "not Playing" direction of the check, the KillAllVikings call, and the DebugCompleteCurrentLevel call. I don't want to change debug behaviour while doing a type rename. Whether completing only when not Playing is the intended direction is worth a separate look. I should search for any remaining LevelState.States uses elsewhere in the project. A test should confirm that the guard matches on the new enum.